The business partner entity's column-change event-args type is defined inline in the same file as its comparer, while other entities keep theirs elsewhere and in different shapes. I want each entity's event-args type kept in one consistent place, with the same public behaviour, so it is easy to find and maintain.

Right now TbRelasiBisnisEventArgs sits at the top of this file, just above the class that sorts business partner records by one column. It carries a TbRelasiBisnisColumn and an optional object value. With the one-argument constructor, Value stays null. The same pattern was scattered across the project, but TbTravel, TbPiutang, TbidGenerator and TbjualPaket no longer define their args inline. TbKa and TbJualTiketBis now put theirs next to the delegate, and TbCabang has its own file. Tidying each copy where it is would leave the layout inconsistent, so I am moving this one out of this file in the same way.

The main risk is the build. The type has to end up defined exactly once in DBtiketTool.Entities. A leftover copy or a missing one would break every handler and every place that raises these events. Its public surface must not change: both constructors, Column, and Value with the null default. The comparer below stays as it is. To test this, the project should compile, and constructing the args with one argument should give a null Value, while the two-argument form returns both arguments unchanged.